The grouped harvest listings, such as the daily harvest delivery notes, the harvest states, the ABC daily and the daily settlement, do not filter correctly by fields they do not group on, such as the campaign. A filter on `Fk_campaña` should restrict which lines get summed, as it already does for document line listings.

Today these repository methods call `Listado(nombre, Suma(LineasConNombres, columnas), condiciones)`. The conditions probably end up applied to the already-summed query, which only exposes the grouping columns plus the sums. A condition on `Fk_campaña` therefore has nothing to match when the grouping is by document. `ListadoLineas` already handles this the right way: it passes the conditions to `Entities.Filtra` on the raw lines with a value list, sums the filtered rows with `Suma` only when `sumasPor` is given, and hands all the collected values to `Listado`. I want to pull that body out into a general `ListadoSuma(nombre, sql, condiciones, sumasPor, params object[] valores)` and have `ListadoLineas` call it with its `documento` value. I don't want to patch each caller separately.

The initial values have to stay ahead of the ones `Filtra` appends, so I copy them into a list first. With no extra values, `ListadoSuma` works on `LineasConNombres` directly. Then I switch the harvest callers in both repositories to it. A test should insert two delivery notes in different campaigns, filter `ListadoDiarioAlbaranesCosecha` by `Fk_campaña` = 2, and expect exactly one row with quantity 60.